The multipart part header written before each uploaded JPEG or TIFF photo should always end with exactly CRLF CRLF, whatever the running platform's newline is. The server expects that exact separator to find where the photo bytes begin. Today the output depends on the machine.

Right now the JPEG and TIFF branches call startBuilder.AppendLine with a string that already ends in "\r\n". The blank line that ends the part headers therefore comes partly from AppendLine, which appends Environment.NewLine. On Windows that happens to be CRLF, so the bytes come out right. On any runtime where the newline is a bare LF, the separator becomes "\r\n\n", and the server would probably misread where the headers end. The existing comment even leans on AppendLine adding the second CRLF, which hides this dependency. I'll use Append with an explicit "\r\n\r\n" and reword the comment. I'm not setting Environment.NewLine or swapping in a different builder.

Earlier lines that build startBuilder probably need a look for the same AppendLine habit, since multipart framing needs CRLF throughout. A test should capture what actually gets sent for a .jpg and a .tif upload. It should check that the header section ends in exactly one "\r\n\r\n" immediately followed by the photo bytes, with no stray LF.